The run-alignment command no longer builds. Its forms now live under the Electrical namespace instead of Core, and ConnectorFilters.GetElementGeometry no longer returns a Transform directly. The edge-picking step needs to compile again and keep placing the edge in the same coordinates.

Right now the command imports alleBex.Core.Revit.RunAlignment.Forms. It assigns the result of ConnectorFilters.GetElementGeometry(edgeElement, activeView, StateCodes.GetInt32(18864) != 0) straight to a Transform, and later uses that transform with the picked Edge. Those forms have moved to alleBex.Electrical.Revit.RunAlignment.Forms. GetElementGeometry also seems to return a richer result now, one that carries a Transform property rather than being a Transform itself. Both things break the build here.

The narrowest fix is to switch the using directive and read .Transform from the returned value. I won't restructure the caller to use the rest of the new result, because only the transform matters for mapping the edge. The Core import of the Core.Revit.RunAlignment namespace stays as it is. I still need to check that the new Transform property comes back non-null, or is identity, when the element has no instance transform, since the old code may have handled that case itself. A test should pick an edge on a family instance and on a plain element, and confirm the transformed edge coordinates are unchanged.